Finishing a race or a trick match never earns SK points. The result screen shows the player's points and, for first place, the 15000 bonus, but once it closes PLAYER_MONEY is unchanged, so the shop has nothing new to spend. The wanted behaviour: when the result screen of an exhibition race or a trick match closes, its total is added to the player's SK points, and the shop can then spend it. A boss battle should pay nothing. While the result screen is still open, the balance should not change.

Today, when a round ends, GameSystem sets STATUS_RESULT and builds a "result" object. For MODE_EXHIBITION and MODE_TRICKMATCH it attaches an OFResultGUI and calls init with 1 for a trick match and 0 for a race. Every other mode gets a different result component. When ResultClosed becomes true, the code calls WriteRanking and opens RankGUI. Nothing along that path touches PlayerPrefs "PLAYER_MONEY". The total that the result screen works out and shows is never paid out, and that is the gap.

The result GUIs already know the total, since they compute it with CalcTotal. I would rather use that than work the sum out again in GameSystem. If I computed it separately, the money paid could drift from the figure the player sees. There are two result GUIs to cover. When GameDefine._SOCIAL_ is 1, an exhibition or trick match should get a GreeResultGUI. Otherwise it keeps OFResultGUI. In both cases I keep the same init argument. I store a Func<int> field, takings, that points at whichever CalcTotal belongs to the GUI I created. Boss battles and other modes never set it, so they pay nothing without a special case.

The payment itself goes in the ResultClosed branch, just before WriteRanking. I could pay from inside each GUI when it closes, but that would duplicate the logic across two classes. The GUIs would also have to know about PlayerPrefs. Putting it in GameSystem keeps it in one spot, and it fits "pay when the result closes" exactly. I read the balance with a default of 0 so a player with no stored money still gets paid correctly. The amount has to be read at close time rather than at init, because the total is only settled once the screen has run. I still need to check that the ResultClosed branch runs once per round, since it creates a new "rank" object. If it could fire twice, the player would be paid twice. It is probably one-shot, but I will confirm that before relying on it.

The existing end-of-round test covers both a boss battle in JP and a trick match in CH. It gains a flag saying whether that mode pays. After both screens close, PLAYER_MONEY should be 0 for the boss battle. For the trick match it should be Play.Game.cp_point[0] plus Play.Game.CalcRankPts().

I also want a race test that pins down the first-place bonus and the timing. It fixes the Random seed at 9, marks the player as already set up, and seeds 40000 SK points. It then finishes the race with the finish key. While the Gree result screen is up, the balance must still read 40000. After that screen closes it must read 55000 plus the player's points. The test then loads StartMenu and buys a bazooka in the shop. The balance should drop to 5000 plus the points, and STORE_SHOT_01 should become 2. This shows the payout is real money the shop accepts. Both tests also assert that Play.Errors is empty.